The notifications pane always lists every notification, including ones raised by tasks, whatever navigator group is selected. Selecting the Documents group should leave task notifications out. Selecting All Items should bring them back. Users then see only the notifications relevant to the view they chose.

Right now the notification window loads its items through a load timer and then follows changes. The test waits until the task's "Dismiss" link appears and `timerLoad` is disabled, then clicks the link. Nothing filters by the selected navigator group, so a task-raised notification shows up under `groupDocuments` as well as `groupAllItems`. I want selecting a group to re-filter the visible notifications. Documents should exclude task notifications, and All Items should show everything. Re-filtering on selection fits better than hiding items at creation time, because switching back must restore them without reloading state.

The existing test is the natural place to check this. After the window has loaded, it should select `groupDocuments` via its `Select()` method and wait until the Dismiss link disappears. Then it should select `groupAllItems` and wait until the link is back, and only then carry on with the existing click. Because the test polls with `WaitFor` and a timeout of 30, it tolerates an asynchronous reload that completes within that timeout. The filtering itself belongs in the notification window's code. Whether other groups need their own rules probably still needs a look.